The simulator tab still reads the hub's state through short, unclear member names: one for the engine and its saved config, and others for the simulated coins, repeats, viewer name and likes. The model now exposes these values under descriptive names, so the tab no longer lines up with it. It also gives a reader no way to tell which box is bound to which value. The tab should read the same values through the model's descriptive members and behave exactly as it does today. That means the same boxes, the same ranges, the same tier hint from the saved rules, and the same demo-mode viewer field.

The simulator tab builds a gift row, a viewer row and a likes row. The gift row has two number boxes: one tagged "sim-coins" with range 1 to 1000000, reading model.mn, and one tagged "sim-repeats" with range 1 to 100, reading model.mo. The viewer TextBox shows "teste" when model.lo.Demo is set and model.mm otherwise, and it is disabled in demo mode. The likes box is tagged "sim-likes" with range 1 to 1000 and a step of 15, and it reads model.mp. The tier hint calls ArenaConfig.tierFor on the coin value against model.lo.Config.Tiers. That is the saved config, not the draft, so the hint matches what a real simulated gift would trigger.

The model is being reshaped into a static Model class with readable properties. The engine is exposed as Engine, and the simulator fields as SimCoins, SimRepeats, SimUser and SimLikes. Other views are already moving the same way: the gifts view switches to using static Model and reads GiftFetch and Relay. The old short names probably no longer exist on the model, so this view has to follow. I could add alias properties with the old names instead, but that would keep the opaque names alive and hide which value each box is bound to. Renaming at the call sites is cleaner and costs nothing.

The real risk is mixing up the mapping. Coins, repeats and likes are all ints fed into the same numberBox helper, so putting SimRepeats into the coins box would still compile and would quietly break the simulator. I map each field by its role. Coins pairs with "sim-coins" and CoinsChangeHandler, repeats with "sim-repeats" and RepeatsChangeHandler, and likes with "sim-likes" and LikesChangeHandler. The viewer name is the only string, so it goes to the TextBox. The tier lookup must also keep reading the engine's saved config, not the draft, and must keep treating a null option as "below the first tier".

Apart from the accessors, this view should stay untouched. The ranges, steps, tags, the Portuguese labels, the demo substitution of "teste" and the disabled state all remain as they are. The ListCollector is still built once and closed once. The Views partial class is shared across files, so I still need to check the rest of this file for other uses of the old names, and the same goes for the remaining view files and whatever update code sets these fields.

A test should render the simulator tab from a model with distinct values for coins, repeats and likes. It should check that each number box shows its own value. It should also check that the hint names the monster of the saved tier for the coin value, even when the draft's tiers differ. In demo mode the viewer box should show "teste" and be disabled, and outside demo mode it should show the stored user name and be enabled.